In the student profile screens, the parent-facing callbacks sometimes run off the Blazor renderer's synchronization context. These include the bill-dialog open and close notifications in the transaction component, OnSubmit, RefreshStudentProfile, OnDialogClose and similar. When that happens, parents that re-render or change state can throw dispatcher errors or fail to update. The callbacks should always run on the renderer's context so parent updates work reliably.

In StudentProfileTransactionComponent, several awaits use ConfigureAwait(false) before OnBillDialogClose is invoked. Examples are the await on RefreshTransactionAsync and the awaits before closing the fee-receive and misc invoice edit dialogs. After those awaits, the continuation can resume on a thread-pool thread, so EventCallback.InvokeAsync then runs the parent's handler outside the renderer's dispatcher. The open path has the same risk if the method was entered from a context that had already been left. A parent handler that calls StateHasChanged or touches render state there can throw or behave unpredictably.

Dropping every ConfigureAwait(false) would be a bigger and riskier change. Instead, I wrap each callback in ComponentBase.InvokeAsync(() => callback.InvokeAsync()), which moves the call back onto the dispatcher. The HasDelegate guards stay as they are. The same pattern is applied to sibling components: ChangeParentComponent, TransportationHistoryComponent and the print dialog, and to the OnBalanceAmountRefresh call. StudentsComponent subscribes to a grid-state OnChange event that is raised after awaits, so it needs a handler that marshals StateHasChanged the same way. A test should check that when a dialog closes after an async service call, the parent callback runs on the renderer's context without a dispatcher exception.